Every place in the microflow container that adds, removes or clears flows first downcasts its flows field to the concrete DefaultList<Flow>. That ties the container to one list implementation. It breaks at runtime if a different list is used. The flow list should be usable through its declared type, so the collection can change without these call sites failing.

Today the container's flows field is apparently declared as some read-only or narrower collection type. That is why AddFlow, RemoveFlow, UnsafeAddFlow and the clear routine each cast it to DefaultList<Flow> before calling Add, Remove or Clear. These casts are hidden assumptions. If the field is ever initialised with another list type, each call throws an invalid cast at runtime instead of failing to compile. The clean fix is to type the field with an interface or base type that already exposes Add, Remove and Clear, and then call those directly. The alternative is to keep the casts and add type checks, but that only moves the fragility. The field declaration and its initialiser, in a part of the file I am not editing here, probably need to change too. Any other files that assumed the concrete type need checking as well. The surrounding behaviour stays as it is: in AddFlow, Container is still set before the flow joins the list, and the work in every method except UnsafeAddFlow still runs inside UndoManager.Do. A test should add a flow, remove it, and clear the container, then check the resulting list contents. It should also confirm that undo restores each step.